The error-response parsing in the device gateway binds the JSON elements to one-letter names (`e`, `c`). That line is already long and dense, and the short names make it hard to follow. Other files are getting the same tidy-up. The wanted outcome is more readable code with exactly the same error-code behaviour.

When a request fails, the gateway reads the response body as JSON. If the root is an object with an `error` object holding a string `code`, it uses that code, but only if the value is non-null, at most 80 characters, and made only of ASCII letters, digits or underscores. Otherwise it keeps "REQUEST_FAILED". A `JsonException` is swallowed. The code then throws `GatewayException` with the status code, that code, and the Retry-After wait. The only problem is readability: `e` and `c` say nothing, and inside one long condition they are easy to confuse with each other or with the lambda's `entry`.

I will rename them to `error` and `errorCode` and leave the logic alone, so every check, the 80-character limit and the fallback stay exactly as they are. I am keeping the line as one line rather than splitting it into helper methods, so the change stays a pure rename. The new names must not clash with any local in the enclosing scope. No new test is needed, but existing tests should still cover a valid code, an overlong or invalid code, and a non-JSON body.